The test suite still has a test that converts UTM coordinates to latitude and longitude with the Oware `LatLngUTMConverter`. That dependency no longer belongs in the tests. The suite should keep checking the arrow command behaviour and stop depending on Oware at all.

This test class has AutoCAD-backed tests for `ArrowCommands`, such as `RestorePolylineWidth` setting a parcel's `ConstantWidth`. It also has `ConvertUtmToLatLngInTheNorthernHemisphere`, which calls `LatLngUTMConverter("WGS 84").convertUtmToLatLng(538000, 3950000, 39, "N")` and checks the result against 35.693 and 51.420 to three decimals. That test only exercises a third-party converter, not our code, and it is the only thing that pulls in the `Oware` namespace. The project wants that dependency gone from the tests.

I am deleting the test and the `using Oware;` directive rather than rewriting the assertion against some other converter. Nothing in this file would replace it, and checking library arithmetic adds no coverage of the arrow feature. The other tests stay as they are. I still need to check whether the test project's references to the Oware package can be dropped. I should also check whether the vertex data window code relies on this conversion, in which case a test of that behaviour should cover it.